Loading some field log files fails or gives wrong results. When the GPS time counter wraps back, later timestamps come out shifted far too late. Two records with the same timestamp are wrongly treated as a wrap. A blank line at the start of the data, or a header whose date or swath value cannot be parsed, crashes the load with a raw exception instead of a clear "corrupted file" error. Files are also left open on some early exits. Loading should survive these files, report bad headers cleanly, and always release the file.

In GetGPSTime the parsed value already has GPSTimeOffset added. When it is not greater than MaxRegisteredGPSTime, the code sets the offset to the max and then does gps += GPSTimeOffset. That adds the new offset on top of a value that already holds the old one. After a wrap, times drift by the whole previous offset. I keep the raw parsed value in its own variable and rebuild gps as raw plus the new offset. The strict > also means a timestamp equal to the current max counts as a wrap. Repeated timestamps are normal in logged data, so I change it to >=. An equal value then just refreshes the max.

In the file reader, the StreamReader opens before CSMan.GetCS looks up the coordinate system. If that lookup throws, the stream is never closed. Opening the reader after the lookup fixes this without adding a try/finally. The loop that skips '$' and '+' lines indexes S[0], which throws IndexOutOfRangeException on an empty line, so empty lines now count as skippable. In the data loop, `S[0]!='+' && S.Length>3` checks the character before the length. I swap the order so the length test short-circuits first.

In ReadHeader, the conversions of hTable values (Convert.ToDateTime on $createdate, Double.Parse on the swath field, and the ones in between) can throw FormatException on a damaged header. I wrap that block and, on failure, set ErrorMessage and ErrorCode to 3, log a warning naming the file through Fenleza.Common.Log.Warn, close SR, and return null. This follows the error-reporting style the class already uses, so the failure is not left to escape. The early return for an empty file also leaves SR open, so I close it there too. Callers of ReadHeader, including the reader that reads rh.CoordSystem right away, still need a look for how they handle a null result.

Tests should pin down several cases. A time sequence with one wrap should stay monotonic and equal the raw value plus the previous max, not double it. Equal consecutive timestamps should give no offset jump. A file with blank lines before the data should load. A header with an unparseable $createdate should return null with ErrorCode 3. In each case, including the empty-file case, the file should be closed afterwards.